The smooth-follow camera ends up tilted wrongly. Its pitch drifts toward the target's yaw, not the target's pitch, so turning the target pitches the camera up or down. The camera should match the target's own pitch while it keeps its damped yaw and roll.

In the update of ScriptSmoothFollow, when Target is set, I compute three damped angles with Mathf.SmoothDampAngle. The first one, angleZ, starts from transform.eulerAngles.x but damps toward Target.eulerAngles.y. So the camera's X rotation chases the target's heading. The other two calls pair their components consistently: y goes to y, z goes to z. The first call is a copy slip. The fix is to use Target.eulerAngles.x as the goal so each axis follows its own counterpart.

The names angleZ, angleX and angleY don't match the components they hold, which is unclear. I'll leave them as they are and only check that the code after them still applies each value to the axis it was computed from. xVelocity and AngleDamper stay the same, so the smoothing behaviour is unchanged. A test should set a target with different pitch and yaw and check that the camera's X angle converges to the target's pitch.